The invoice editor shows the trade number as plain display text rather than as a read-only field of the form. After an invoice is saved and submitted, the editor should be fully cleared for the next invoice, but the trade number probably stays behind from the previous one. The trade number should behave like the other form fields: read-only for the user, filled when a trade is loaded or an invoice is opened in the "修改发票" window (e.g. "JY11"), and emptied when the editor resets.

Today the trade number in the #trade_ext area renders as span[name=trade_no][field=trade_no]. It carries the field attribute, but it is a bare text element and not a form control. My guess is that the reset after "保存并提交成功" only empties real form controls. If so, the span keeps the old trade number while everything else, such as the invoice detail table, goes back to its header-only state. The existing test only checks that the editor's invoice detail ends at the remark header, so it never looks at the trade number.

One fix is to special-case the span in the reset code and blank its text. That puts knowledge of one element into generic reset logic, and any other display-only field would need the same patch. Instead I want the trade number rendered as a read-only plaintext control, so the normal form machinery loads and clears it like any other field. I still need to check every place that writes the trade number. That means the path that fills it from the trade adapter and the path that fills it when an existing invoice opens in the modify window. Both should set the value through the field and not through element text. Selectors that target the span also need updating.

The tests should pin two things down. First, after the submit flow, a dump of #trade_ext shows plaintext[name=trade_no][field=trade_no] followed directly by a newline, meaning it has no value left. Second, the modify-invoice window still shows the plaintext field holding "JY11", so the edit path keeps filling it.